The shop manager still reaches the TZX backend over plain HTTP, both by default and when production is selected, while the related ZENRAREN API is moving to HTTPS. All backend traffic should use HTTPS so requests are encrypted in transit and consistent across services.

In the static constructor of ShopManager, TZX_HTTP_API_ADDRESS starts out as an http address, TZX_HTTP_API_PROTOCOL is set to an empty string and TZX_HTTP_API_PATH is empty. The Production case of the environment switch sets the same http address again, with the path "/service/BossSystem.svc/". So the scheme lives inside the address string, not in the protocol field. That is why I edit the address literal and leave TZX_HTTP_API_PROTOCOL empty. Filling the protocol field instead would probably produce a doubled scheme wherever the URL gets built. That assembly code still needs a look to confirm.

Both places have to change together. Otherwise production would reapply http over the https default. ZENRAREN_HTTP_API_PROTOCOL in the other partial class file changes to "https" at the same time. The other environment cases in the switch still need checking for http. A test should build the production URL and assert that it starts with https and ends with the BossSystem.svc path.